In SpellComponent, GainAnimation and DeathAnimation each declare an AudioSource on one line and assign it from GameObject.Find(...).GetComponent on the next. That split adds noise. Tidy it into single declarations without changing which sound plays or when, in step with similar cleanup in Manager.

Both coroutines declare `AudioSource sound;` and then assign it from `GameObject.Find("Audio_GainCompo")` or `GameObject.Find("Audio_ShatterGlass")` plus `GetComponent<AudioSource>()`. Nothing happens between the declaration and the assignment, so the split buys nothing. I'll fold each into one initialized declaration. In DeathAnimation, `destroying = true` still runs first, then the lookup and `sound.Play()`, so the order stays the same. The Find lookups stay as they are. Caching the sources in a field might be nicer, but that changes when the lookup happens, so it's a separate change. Same for the step being sampled once.

This is a pure readability change that matches the Manager cleanups: dropping the redundant `as GameObject` casts and passing `multiplier` straight to WaitHint. No behaviour should change. A test only needs to confirm that the gain sound and the shatter sound still play when their animations start.